The test scenes we build in code do not match the real game closely enough. On the menu, the music-on image and the background sound are not in the state the game starts with. In the Main scene, the Timer and the player's damage script have no times-up, internet or health prompts to show. The minimap viewport comes out scaled instead of matching the configured fraction. Each vehicle's trigger and body colliders sit away from the vehicle itself. The built scenes should match the game on all of these, so tests exercise real behaviour rather than artefacts of the fixture.

The scene builder assembles each scene from bare GameObjects. For the menu it adds SplashHandle before ChooseLevel. In Main, PlayerDamage gets only a health value, and Timer gets no fields at all. MapHandle's parentsize is a 1280 by 720 rect. Each vehicle is moved to its spot along x before its trigger and body children are created. Each of these leaves the built scene different from the game in some way a test can see.

The menu problem is probably about order. Components run their startup in the order they were added, and SplashHandle likely depends on state that ChooseLevel sets up, or its sound and music setup is overwritten by ChooseLevel. Adding ChooseLevel first should leave the M_on_img image on and the BackGroundSound source playing. I need to confirm that by checking the tests, not assume it. The map rect is simpler. The existing expectation divides by 186 and 176, which suggests MapHandle scales the camera rect by parentsize against those reference dimensions. Making parentsize 186 by 176 makes the factor one, so MapCam's rect becomes exactly 0.835, 0.73, 0.155, 0.25. The GettingAbout expectation changes to those plain values.

For the vehicles, children created after the parent has moved probably get a world position near the origin, which leaves a large local offset. Moving the vehicle after its trigger and body exist keeps them at local zero, so the colliders move with the car. I only reorder the position assignment. The order of the Rigidbody, colliders and controller scripts stays as it is.

The missing canvases are the larger gap. Timer has timesUpCanvas and internetcanvas fields, and PlayerDamage has HealthCanvas. Left unset, any code that enables them will throw or silently do nothing. In the game these are overlays that begin hidden and are switched on by an event. So each one should be a child canvas of its owner that starts disabled. I'll write a small helper that creates the named child, adds a Canvas and disables it. I could set these up inline or put them under a shared UI root, but the helper keeps the three cases the same. Parenting to the owner gives stable paths like Timer/timesUpCanvas and MainPlayer/HealthCanvas for tests. To reach Timer's GameObject for parenting, I keep a reference to the Timer, and I replace the chained health assignment on PlayerDamage with a local variable.

Tests should pin down several things. After the start sequence, the three canvases exist and are all disabled. FIRE_TRUCK_1/trigger and Car_Yellow_1/body have a zero localPosition. The menu shows M_on_img and plays the background sound. The map camera rect is the unscaled fraction. The start test needs UnityEngine imported for Canvas and Vector3.